The "edit your signature" buttons open the signature portal with the email address pasted raw into the query string. Addresses containing characters such as "+", "&" or "#" reach the portal mangled or truncated. The portal should always receive the exact address the user has or typed.

Both editYourSignatureButton_Click and the handler that reads otherEmailAddressTextBox build the portal URL by concatenating the address straight after "email=" and passing it to Process.Start. Nothing is escaped. A "+" in a tagged address is probably read as a space by the server, an "&" starts a new parameter, and a "#" cuts everything after it off as a fragment. Whitespace typed into the text box is sent as-is.

I'll wrap both values in Uri.EscapeDataString. It percent-encodes every reserved character, which is what a single query value needs. Uri.EscapeUriString is not suitable because it leaves "&", "+" and "#" alone. The text-box path keeps its existing length check, so empty input still goes to the else branch. DefaultEmailAddress has no such guard, and I don't know whether it can be null. EscapeDataString throws on null, so that property still needs a look. A test should check that an address like "a+b&c@x" comes out as "a%2Bb%26c%40x".